In menu_Click, the hex literals for the system variable addresses are written with an uppercase "0X" prefix. Everywhere else in the method the lowercase form is used, for example 0xffff. The prefixes should be made consistent so the code reads uniformly and is easier to scan, with no change in behaviour.

menu_Click reads two 16-bit pointers through _debuggable.CPU.RDMEM. The start comes from the bytes at 0X5C53/0X5C54, commented PROG, and the end from 0X5C4B/0X5C4C, commented VARS. Each value is low byte plus high byte times 256. C# treats "0X" and "0x" the same, so nothing is wrong at runtime. The only problem is style: a few lines later the same method uses 0xffff in lowercase, and the mixed casing looks odd.

I'll change only the prefix on those four literals. The digits, the arithmetic and the comments stay as they are, and the method's logic does not change. I could also uppercase the later 0xffff, but lowercase "0x" is the more usual convention even though it needs more edits. No test is needed because the compiled result is identical. A quick rebuild will confirm nothing else moved.